The edit button on text columns in the editor grid does not follow what the show-button callback answers. The callback's documentation says EditButtonType.ModifyButton (1) shows the button and 0 hides it, but the column shows it only for 0. A handler that answers ModifyButton hides the button, and one that answers 0 shows it. The column, the callback and the enum should agree on one meaning.

In EditorGridViewTextBoxEditButtonColumn, the method that decides whether the current cell gets the button can first return false early. Otherwise it returns true when ShowEditButtonFuncHandler is null or answers the literal 0. The ShowColumnEditButtonFunc delegate documents 1 (ModifyButton) as shown, 0 as hidden and -1 as no check possible. So the two sides contradict each other, and a handler written against the enum gets the opposite of what it asks for.

I could make the column compare against 1. I prefer setting ModifyButton to 0 and comparing against the enum member, so the magic number disappears. That keeps the column's existing behaviour for handlers that already return a literal 0. Handlers that return ModifyButton now show the button. -1 still hides it. I rewrite the delegate's documentation to say that ModifyButton shows the button and a negative answer hides it, and this class's summary and property comment to say that ModifyButton shows it.

The risk is code that returns a literal 1 expecting the button to appear; it would now hide it. I still need to search for those callers. I also need to check for any other use of the enum's numeric value, such as a stored or serialized value or a comparison against 1. A test should pin these cases: a null handler shows the button, a handler answering ModifyButton shows it, a handler answering -1 hides it, and the early false return still wins.